This device class has a few readability problems. Two XML doc comments on the DetermineSoftwareType overloads point their cref at ADevice.DeviceType and ADevice.Version, while the class documents these properties as GDevice members. The generated docs therefore link to the wrong type, or the compiler warns about them. In the reboot wait, the value returned by GetRebootTime is stored in a variable called tryMinutes, but it is passed to a countdown as seconds, which misleads readers. A few places also use throwaway temporaries. Please clean these up without changing any behaviour.

Today the two DetermineSoftwareType overloads say in their docs that they set GDevice.SwType, ADevice.DeviceType and ADevice.Version. The first cref names GDevice, so the other two are probably meant to point at GDevice as well. I will change them to GDevice.DeviceType and GDevice.Version. I should check that GDevice really exposes DeviceType and Version, directly or by inheritance, so the crefs resolve. If they do not, the docs build will warn.

The reboot method stores GetRebootTime() in tryMinutes and passes it straight to ActivePrinter.PrintWaitCountDown. Later in the same method the fallback ping loop counts in seconds with AddSeconds(30). The name tryMinutes suggests the wrong unit. I will rename it to rebootSeconds. That is my inference from how the value is used, so I should confirm that GetRebootTime and PrintWaitCountDown both work in seconds before I settle on the name. The rename does not change what the variable holds. In the same block, endTime is computed only to derive endWait, so I will build endWait directly from DateTime.UtcNow.AddSeconds(30). That is one UtcNow read in both versions, so the deadline stays the same. The while condition that checks ping and compares UtcNow with endWait stays as it is.

InitUploadPages builds a list into ret and returns it on the next line. Returning the new list with "merlin.html" directly gives the same result.

None of this changes runtime behaviour, so I add no new tests. The existing tests around the reboot wait and the upload pages should still pass. A documentation build with warnings enabled is the useful check, because it shows whether the corrected crefs resolve. I considered leaving the crefs as ADevice, but that conflicts with the GDevice reference in the same sentence.